The ambulatory sheet list's print test only checks printing after a search. Printing from a freshly opened list, before any search, is untested. It should produce a page with the title and column headings but no rows, and this needs to be covered so it doesn't regress.

Right now the test opens formAmbLista and searches with "Всички" straight away. Only then does it press button2 and capture the print dialog's Data and the HTML from its non-public getHtml. The state before any search never gets printed, so nothing would catch a crash or stray rows there. To cover that, I'll wrap the modal handling in a local print action and call it twice. The first call comes before the search and asserts that the page has the header cell for Амб.No and no td at all. Then I search "Всички" and print again. The existing assertions then hold as before: the grid's DataSource is the same object as the printed Data, the period title text, and the patient row cells.

Reusing one action avoids duplicating the reflection-based dialog handling. It also means each print overwrites data and page, so the later asserts read the second capture. I'm assuming the empty grid still exposes its columns for the headings. If it doesn't, the form code probably needs a look too.